In the browser save path, the event-stack and save-data locals carry a "1" suffix (saveData1, eventStack1) even though no second instance exists. This reads like leftover scaffolding. Rename them to plain names so the code is clearer to maintain, with behavior unchanged.

The save handler builds an ObjectSaveData from the selected item and the edited item. It pushes that into a new EventStack under EventType.SPRAVANIE_POLOZIEK_NA_ULOZENIE and invokes it. It returns early if the stack comes back Canceled, then switches on the SaveType that handlers filled in. Only one stack and one save-data object are ever live in that scope, so the "1" suffix means nothing and hints at a sibling that doesn't exist. I'll rename them to eventStack and saveData.

The same pattern shows up in the edit-item setter, the collection-changed handler and the edit-value-changed handler, so I'm renaming eventStack1 there too for consistency. In the setter each stack is declared inside its own if block, so reusing the name eventStack won't collide. This is a pure rename: event order, arguments and the cancel check stay identical. Existing save and edit event tests should pass without change.